The comments above the test methods in the FatePermanentStorage test suite start with labels like "Job 2:", "Jobs 3 and 4:", "Job 18:" and "Job 7's keys:". These numbers point to a work list that no one reading the tests can see. The comments should just say what each test checks, so they stay readable on their own. The test behaviour itself should not change.

Each test method in these test classes has a short comment saying what it checks. Many of them open with a job-number prefix: "Job 2:", "Jobs 3 and 4:", "Job 5:" and "Job 18:" in this file, and similar ones for the layout-file, F10, F9 and placement-key tests elsewhere. Nothing in the tests explains these numbers. They are probably left over from a plan that was tracked somewhere else. To a reader they are noise, and if the test order or grouping changes they will mislead. The rest of each comment already says what matters, for example that the Grove's known spot is covered in StartTests, or that the proxy stash neither loads nor saves the game's stash.

So I'll drop the prefix and capitalise the word that follows. I'll keep the rest of each comment word for word, including the parenthetical notes and the second line of the resume-inside-the-room comment. One case is not a plain prefix: "Job 7's keys:" becomes "Placement keys:", so the comment still says which keys the rotate test covers. Keeping a cross-reference list would be the other option, but it would just move the same stale numbering into a new place. This is comment-only, so no test names, assertions or constants such as Placed change, and no new test is needed. Running the suite as it is should show nothing broke.